The PVE end-to-end test plays through a battle that a real player past the tutorial would rarely see. The role is created with class 1 and goes into battle with only its starting fleet. The tutorial is switched off by setting the guide manager's flag directly, and only after the main screen has loaded. The test also never checks that the friend whose helper joined the battle gets anything for it. The test should instead cover a more typical player: a fleet that includes a hired second ship, the tutorial skipped the way the debug console's "notutorial" does it, and the helper's owner rewarded.

Right now the setup logs in every role and creates it with class_id 1. It befriends roles[1] from roles[0] and remembers sFriend. Then it drives the client UI to log in as "pve" and waits until the main screen shows and Gold is positive. Only after that does it set GuideMgr.Sington().IsGuiding to false. So the client has already loaded under tutorial rules when the flag flips. A player who is actually past the tutorial never goes through that window, so the test is really covering a hybrid state. I want to skip the tutorial the way the debug console's "notutorial" does, through AUIDebugCommand.noTutorial, and set it before the login clicks. What that flag switches off beyond the guide still needs a look.

For the fleet I switch the role to class_id 6. I ask CMD_C2G_SHIP_INFO for a ship with status 2 and hire it with CMD_C2G_HIRING_EXPLORER. Then I build a BattleArray from the account's current units plus a SUB unit for that ship, and send it with CMD_C2G_SET_BATTLE_ARRAY, asserting result 0. That mirrors what the fleet view would do, so the battle runs with two ships rather than one. I assume class 6 gives a ship with status 2 to hire. If it doesn't, Find returns null and the hire line fails on hire.id, which at least fails loudly at the point of the bad assumption.

The battle-start code currently clears BattleInfoModel's isBattlePaused with the comment "paused since the scene loaded", and that reset is going away. The flow may depend on pause handling elsewhere, probably tied to how the tutorial path pauses the scene. I need to confirm the battle still runs to victory once the tutorial is skipped at login, and check that no other code path relies on that reset.

Beyond the existing gold checks on the victory screen, the test should pin down that the helper's owner is rewarded. After the victory, roles[1] asks CMD_C2G_REWARD_AS_HELPER_INFO, and the test asserts exactly one entry with Assert.Single. That catches both a missing reward and a reward granted twice for one battle.